The identity window does not follow its view model. When the view model's current state changes, for example as sign-in moves on, a licence retry is needed, or a subscription lapses, the window does not reliably switch to the matching view, so users can see the wrong screen or none. The window should always show exactly the view that fits the current state, including when the state changes off the UI thread or the view model is replaced. Closing the window through its cancel command should also be treated as a cancel by the code that opens it.

Right now `IdentityWindow` only calls `InitializeComponent` and starts the command-requery timer in its constructor. The window itself never decides which child of `ViewsGrid` is visible based on `IdentityViewModel.CurrentViewState`. The view model already knows how to map a `LicensingUIViewStates.ViewState` to a `ContentType` through `ContentTypeOf`, but that method is private, so the window can't reuse it.

I want the window to own this decision and to react to three things: being constructed, having its `DataContext` replaced, and the view model raising `PropertyChanged` for `CurrentViewState`. On a `DataContext` change I unsubscribe from the old view model and subscribe to the new one, so a discarded view model can't keep switching views. The controller may change state on a background thread, so the handler hands the switch to `InvokeOnMainThread` instead of touching visibility directly. The switch itself goes through every child of `ViewsGrid`. It makes the one matching view `Visible` and collapses all the others. If there is no view model, or the state has no view, everything is collapsed rather than leaving a stale screen up.

For the mapping I could add a `DataTrigger` per view in XAML, or write a second state-to-view table in the window. Either way the knowledge already in `ContentTypeOf` would be duplicated. So I'll make `ContentTypeOf` internal and switch on its result, giving each content type its view control. `LeaseExpired` and `LeaseExpiredNoInternet` share one view. A few states have no content type. `LicenseRetry` gets its own retry view, and `PromptForLoginWindow` and `WaitingForSignInWindow` show the waiting view while a browser sign-in runs. Any other state shows nothing. Calling the update once in the constructor means the grid starts with everything collapsed until a view model arrives.

Something else has to change outside the window. The window's cancel command ends it with `Outcome.Canceled`, but the service that shows it modally only handles `Outcome.Cancel` in its switch on `ModalResult`. I'll add `Canceled` as a fall-through to the existing `Cancel` branch so both results are handled the same way. The other outcomes there probably still need a look to confirm nothing else is returned unhandled.

Tests should check several things. Assigning a view model in a given state makes exactly that state's view visible. A `CurrentViewState` change raised from a non-UI thread switches the view. Replacing the view model stops reactions to the old one. A null `DataContext` or an unmapped state leaves every view collapsed. Both lease-expired content types show the same view, and the retry and sign-in waiting states map as described. On the service side, a `Canceled` result should take the same path as `Cancel`.